The page layout for a shared memory region goes wrong when a type in the chain has no items. Each type's first page is derived only from the type just before it, so after an empty type, numbering starts again at page 0 and overlaps earlier data. The total page count is also wrong: it reports the last String page index rather than a count, and it reports 0 whenever there are no strings. Empty types should take no pages, and the total should be the real number of pages used.

Separately, the exported MATLAB database breaks when a name or description contains an apostrophe. The generated script must stay valid MATLAB.

Today every Minimum page method follows one pattern: if its own count is positive, it returns the previous type's maximum page plus one. For example, the UInt8 method uses GetBooleanMaximumPage() + 1 and the String method uses GetTimerMaximumPage() + 1. Every Minimum and Maximum method returns -1 when its type has no items. That makes the chain fragile. If Boolean and Int8 have items but UInt8 is empty, Int8 starts at -1 + 1 = 0, on top of the Boolean page. The class summary says each type starts after the previous type's last page, and the code follows that literally. What is really meant is the nearest earlier type that has items.

GetSharedMemoryRegionTotalNumberOfPages has two problems of its own. It returns GetStringMaximumPage(), and it only turns -1 into 0. That value is the zero-based index of the last page, so it is one short of the count. It is also 0 for any region without strings, even one full of Booleans. The existing totals expectation should rise by one, from 75 to 76, because pages are counted from zero.

My fix is a single private helper, GetPageAfter. Given a last type, it walks backwards from that type towards Boolean and returns the first non-negative maximum page plus one. If every type in that range is empty, it returns 0. Each Minimum method then calls it with the type just before its own. The total is simply GetPageAfter(String), which gives the count and gives 0 for an empty region. I prefer this to making the Maximum methods return the preceding type's page when they are empty. Their documented -1 for "no items" is a contract that the Minimum methods, and probably other callers, depend on, and the empty-region test already expects -1 from GetStringMaximumPage. Keeping the skip logic in one place is cleaner than repeating the walk-back ten times.

The helper indexes an array of the ten maximum-page delegates by (int)lastType. That relies on SharedMemoryRegionTableType declaring Boolean through String in exactly this layout order, starting at 0. I still need to check that enum's declaration before depending on it. The recursion stays bounded, because each Maximum calls its own Minimum, which only looks at earlier types. The repeated walks are cheap for ten types. I'll also update the class summary comment and the UInt8 comment to describe chaining from the nearest earlier type with items.

In ExportToMatDatabase, the item name and description are written inside single-quoted MATLAB strings as they are. A name like IT'S ends the string early and breaks the script. MATLAB escapes a quote by doubling it, so I'll replace ' with '' in the strcmp line and in both Name and Description in the struct line. Name can be null, so I'll coalesce it to an empty string before the replace, as Description already is. TableType is written from the type and is left unescaped. I'll update the comment that says the values are placed as they are.

Tests should pin down the layout case directly. A region with Boolean, Int8 and Timer items, and nothing else, should give Int8 minimum page 1, Timer minimum page 2, and a total of 3. An empty region should still report -1 maximums and 0 total. The existing totals test moves to 76. For the export, adding a String item named IT'S with description Don't should produce a strcmp line with 'IT''S', a struct line with 'IT''S' and 'Don''t', and one more return statement.